This page no longer builds against the current page and card-navigation API: the page-state value and the card-index parameter name it uses differ from what that API now has. It should compile again without changing behaviour: jump to the default card without animation, and don't push the walkthrough while the page is disappearing.

Right now the page calls CardNavigation.SetCardIndex(DefaultCardIndex, animated: false) so it doesn't visibly slide after returning from ConnectingPage. The first-time walkthrough callback pushes WalkthroughPageQXMG6 only when State != PageState.Disappear. Neither name matches the API the page now builds against. The parameter is probably called animate, and the state is probably Disappearing. The fix is to rename the uses. I'll keep the named argument rather than go positional, because a bare false is unreadable at the call site. The risk is meaning rather than compiling. Disappearing has to cover the same window the old value did. If it doesn't, the UI-thread callback could push the walkthrough onto a page that is leaving, or skip it wrongly. I need to confirm that against the page base class.

Other callers need the same treatment. Checks that used Opened or Running now test Visible. Battery meters that set MetterState Normal or Full now use normal. I should check each of these still means what the old value did. A test should confirm three things. Coming back from ConnectingPage shows the default card with no slide. No walkthrough is pushed once the page has started disappearing. The first-time flag then stays set for the next visit, as the comment promises.